In the code that creates and caches a PI SDK instance per thread, the dictionary writes take their own lock even though the surrounding code already holds a lock. This redundant nesting makes the locking hard to follow. It should be simplified without changing the concurrency behaviour.

Today both branches create an instance with CreatePISDKInstance("PISDKClass"). They then re-enter lock (gPISDKs) just to store it under tid, and in the MTA case also under kMTAThreadID. After that they call SetAppIdentity. The existing comment already talks about an outer lock that keeps other threads from reading the instance until its identity is set. So the inner lock is most likely a reentrant re-acquire of the same monitor and protects nothing extra.

I'll drop the inner blocks and write to gPISDKs directly. I'll also reword the comment to point at "the lock above". First I need to confirm that the enclosing lock really is on gPISDKs, or that every reader takes that same lock. If it isn't, removing the inner lock would expose the dictionary to unsynchronized access. The order stays the same: publish, then SetAppIdentity, still inside the outer lock. A concurrency test should show that each thread gets exactly one cached instance and that the MTA entry matches its creator's entry.